Long messages overflow the send frame. The DLE-escaped protocol doubles every DLE byte in the payload, so a payload of a few thousand DLE bytes no longer fits a fixed-size buffer. Any payload length should be framed and delivered intact, with a test proving it.

Each protocol's MakeSendData currently allocates _tSendData as a fixed c_MessageBuffMax array. The base class even notes that payloads over c_MessageBuffMax - 3 bytes overflow it. The DLE variant is the worst case, because every 0x10 in the payload is doubled. The fix is to size the buffer from the payload. For the DLE frame that means the doubled length plus DLE STX, DLE ETX and BCC. The hex variant needs two characters a byte plus STX, ETX and BCC, and the base needs the length plus three. I prefer that to enlarging the constant, which would only move the limit.

The existing DLE test already runs a small exchange. I want to extend it with a 3000-byte payload made entirely of 0x10, the maximum-expansion case. I'll clear the recorded traffic and send it, then pump until the host emits EOT, 10-04. The test should assert that the receiver got the exact bytes back. Whether the receive side has its own fixed-size buffer still needs a look.